In the premium booster use handler, the local variable `boosterNumberOfHours` holds a full label such as "6 HOUR BOOSTER" rather than a number of hours. The misleading name makes the reward notification code harder to read and maintain. It should be named for what it actually holds.

In `UsePremiumMenuItem`, after saving and refreshing the room, the code sets a string named `boosterNumberOfHours` to "6 HOUR BOOSTER". It switches to "24 HOUR BOOSTER" when `usePremiumID` is `TYPE_BOOSTER_24_HOURS`. That string is then used only in the "GOT " title line of the reward notification. The name suggests an hour count, and there is also a separate `hours` value used in the notification body, so a reader could easily mix the two up. The value is really the booster's display name, so I'm renaming the local to `boosterName`.

This is a pure rename of a method-local variable. The strings, the switch, and the notification text all stay the same, and nothing outside the method can see the name. I'm leaving the `hours` variable and the default "6 HOUR BOOSTER" label untouched. No test is needed beyond confirming that the notification title still reads "GOT 6 HOUR BOOSTER" or "GOT 24 HOUR BOOSTER" as before.